The test suite is still organised around a planning document. The class is called JobTests, and its test names begin with Job01 through Job22. The header comment points readers at PLAN.md. Now that the plan is done, those numbers mean nothing to someone who reads a failing test, and the names do not say what behaviour broke. Another problem is that other test classes borrow a board helper from JobTests. Rename the home, map, layout and saved-progress tests so each name describes its behaviour. Keep the shared helpers where every test class naturally finds them, so the tests read on their own without the plan.

Today this file holds a class named JobTests. Its comment says it has one short test per job in PLAN.md, jobs 1 to 22. The tests that are actually left cover the home screen, the settings fan, the level map and its scrolling, the detail popup, the wide-screen layout and progress kept across runs. Their names, such as Job03_PlayShowsLevelMap and Job21_LayoutWidensOnWideScreens, lead with a plan index. That index stops carrying any meaning once the plan is finished. The other test files already reach into this one: PopupTests and MatchTests call JobTests.OneMoveLevel, and MatchTests' header explains its boards in terms of that helper.

The underlying problem is that the plan numbering became the organising principle of the tests, and the helper now lives in an arbitrary place. OneMoveLevel takes Harness.NoMoveRows, sets row 3 column 0 to red so that swapping (2,3) with (2,4) is the only move, and then calls Harness.Level. It uses nothing from JobTests. It is a board-building utility, and it belongs next to NoMoveRows and Level in Harness.

So I rename the class to HomeAndMapTests, because that is what it covers. Each test gets a name made of an area prefix and the behaviour it checks, for example Home_ShownAtStart, Map_ScrollRecyclesPagesAndLevelButtons, Layout_WidensOnWideScreens and Progress_KeptBetweenRuns. The header now describes the screens covered and says they are driven through the game as GameBuilder builds it. I move OneMoveLevel into Harness along with its comment, and callers write Harness.OneMoveLevel. I considered keeping a forwarding method on the old class to spare the callers. I rejected it because it keeps a dead class name alive, and there are only a handful of call sites. The rest of the suite follows the same pattern. PopupTests loses its Job11 to Job18 prefixes and its job-number header. MatchTests renames its Job tests and points its comment at NoMoveRows. The harness field B becomes Builder, so h.B.ButtonObject turns into h.Builder.ButtonObject here too. I also rename MatchTests' one-letter P helper to Piece while I am there.

None of this changes behaviour, and the rename carries a few risks. The first is an in-file reference to OneMoveLevel that still uses the old class, or any caller elsewhere that still names JobTests; the compiler will flag these. The second is duplicate test names across classes. Names are scoped per class, but I want them unique enough to read in runner output. Progress_KeptBetweenRuns already qualified nothing, because it called OneMoveLevel unqualified inside JobTests. Once the helper moves, that call needs the Harness prefix. There may also be other files, or a CI filter, that select tests by the "Job" prefix or the JobTests class name. Those probably still need a look.

Other things need updating too. The Harness field rename touches every h.B use in all the test files. The comment in Harness changes from "builds the game with its start" to naming GameBuilder. Every JobTests.OneMoveLevel call moves to Harness.OneMoveLevel, including the rate-popup test that passes a goal string and a step count. Files not shown here may reference PLAN.md job numbers or the B field, and they need the same sweep.

For verification, the tests themselves are the check. Every renamed fact should still pass with identical assertions, such as "25" on the coins label and the pointer sitting on level 3's button. The swap (2,3)-(2,4) should still win level 1 through the relocated helper. Matching test counts before and after would show that no case was lost in the rename.